When the settings file has one bad entry, such as a flag written as something other than true or false or an empty value, every setting read after it in the flag group is silently skipped. Those settings keep whatever values they already held instead of their proper defaults. A missing or unreadable default library setting is likewise left unset instead of falling back to the artist/album view. Each setting should stand on its own: a bad or absent value should give that setting's default, and everything else in the file should still load.

Today the loader reads Debugger, ArtistAlbum, Album, Genre, Video, Radio, AutoLoad and DefaultLibrary inside one try whose catch is empty. ReadFlag only guards against a missing column. A value that Convert.ToBoolean rejects, a DBNull that fails the string cast, or an empty table still throws. The throw escapes to that shared try, so every assignment after the failing one never runs. If Album is malformed, Genre through DefaultLibrary are never touched. A missing DefaultLibrary column is swallowed the same way and leaves the field as it was. Marquee and Connect just above already use one try per field with an explicit fallback, and that is the behaviour I want for the rest.

I'm moving the protection into ReadFlag itself. It tries the lookup and conversion in one expression and returns the fallback on any exception. That covers the missing column and also a missing table, no rows, DBNull and bad text. Keeping the Columns.Contains check and adding special cases would mean guessing every failure mode. With ReadFlag unable to throw, the flag calls can leave the shared try. DefaultLibrary gets its own try, with an explicit fallback of (int)AUTOLOAD.ARTISTALBUM, so a bad value no longer leaves it unset. ArtistAlbum already defaults to true, so the two defaults agree. I should check other callers of ReadFlag, if any, since it now hides format errors they may have relied on.

A test should load a settings table where Album holds an unparseable string. It should assert that Album falls back to false and that Genre, Video, Radio, AutoLoad and DefaultLibrary still take their stored values. Further cases should cover a DefaultLibrary column that is missing or non-numeric, which should give the artist/album value, and a DBNull flag, which should give its default.